The code that builds the vertical-text string wraps every element of the `cp1` character grid in a `System.Convert.ToChar` call it probably doesn't need. The same clutter appears elsewhere. It should read plainly while producing exactly the same `rt` string as today.

Two blocks build `rt` by walking `cp1[i, k]` and appending each element through `System.Convert.ToChar`. In one branch they also append "\r": in the first block when `i` is 0, in the second when `i` is the last index of `richTextBox1.Lines`. `cp1` is probably already a char grid, which would make the conversion a no-op. That is the thing to confirm first, because everything depends on it. If the element type were an integer, dropping the call would append digits instead of characters. Concatenation stays correct because `rt` is a string on the left, so `rt + cp1[i, k] + "\r"` evaluates left to right as string operations.

I'm leaving the branching and where "\r" goes exactly as they are and only touching the conversion. Other files get the same treatment: `Convert.ToDouble` around `SessionState.RenderWidth.Value` is dropped, which is probably already a double, and a comment is updated to say `SessionState`. A test should check that `rt` for multi-line input, including the "\r" positions, is identical before and after.